The battle type is identified in several different ways across the arcana battle code. Some places use a controller constant, some use an enum nested in `ArcanaBattleController`, others use `ArcanaBattleConst`, and the names disagree (EVENT, BigArcana, Major). Every place that checks for the major/Big Arcana battle should test against one shared battle-type definition, so the checks cannot drift apart.

This state compares `battle_environment.battle_type` against `ArcanaBattleController.BATTLE_TYPE_EVENT` in two places. The first decides whether a gauge-skill run returned an `EVENT_PLAYER_SKILL_ERROR`, which the client must end. The second keeps event battles out of `ArcanaBattleResume.BattleSave`, because they keep their own resume data. Other files compare the same field against `ArcanaBattleController.BattleType.BigArcana`, `.Major`, or `ArcanaBattleConst.BattleType.Major`. That is several spellings for what is probably one value. I'll point all of them at `GameData.BattleType.Major`, cast to int because `battle_type` is an int. I won't keep a controller constant that would alias it.

The comparisons and branches stay the same; only the comparand changes. That is only safe if `GameData.BattleType.Major` has the same numeric value that `BATTLE_TYPE_EVENT` held. I need to check this before relying on it. I also need to find and update any remaining uses of the old constants, and probably remove the old definitions. A test should confirm that a Major battle still skips the resume save and still takes the skill-error branch, while other battle types still save.